The tuning numbers for the NPC aggro and pounce behaviour are written as bare literals in the logic. The 3-second re-aggro and taunt cooldown appears in two places, the 0.25-second walk-order interval sits inline, the speed-array size is hardcoded as 5, and the rat pounce and lunge timings and range are scattered through their methods. Anyone tuning the behaviour has to search the file for magic numbers and risks changing one copy of a shared value but not the other. I want each of these tunables to have one clearly named home, and the current behaviour should stay the same.

Today the file hardcodes its timing and distance tunables where they are used. The taunt shout after a landed hit is gated on `Time.time - _lastTauntShout >= 3f`. The KeepOnTarget-style path that pushes an Engaged NPC back to Agroed uses `now - lastFull >= 3f`, and the comment above it even says "at most every 3 s". The walk-to-Dell order reschedules with `now + 0.25f`. `ReadSpeeds` allocates `new float[5]` and loops to 5, yet it indexes the array with named slots such as `SpAgroed`. `RatPounce` uses 1.2f, 3.5f and 0.4f for cooldown, reach and flight time, and `Lunge` uses 1.5f.

The two 3-second checks are the real hazard. They express one idea, an aggro cooldown, and if someone tunes one and not the other the taunt and re-agro rhythms drift apart without anyone noticing. `ReadSpeeds` has a similar problem. Its length of 5 is coupled to the `Sp*` indices by nothing except convention, so adding a slot would mean remembering to bump a literal. I will introduce named constants next to the existing `Sp*` slots: `AggroCooldown` for both 3-second gates, `OrderInterval`, `SpCount`, and `RatPounceInterval`, `RatPounceRange`, `RatPounceFlight` and `LungeInterval`. Each will keep its current value, so behaviour is unchanged. I am keeping the rat and lunge intervals as separate constants rather than sharing one, because their values differ (1.2 versus 1.5). They also share `_lastLunge`, so merging them would quietly change tuning. The "3 s" comment can stay accurate as long as `AggroCooldown` remains 3. It may be worth rewording it to name the constant so the two cannot drift.

Alongside this, the melee boost code divides the original cooldown by a literal 2.0. It is being moved to a `Multiplier` constant in the same spirit, and that constant has to stay at 2 for its "2.0 s becomes 1.0 s" comment to remain true. I should check that `SpCount` really equals one more than the highest `Sp*` index. If any slot is 5 or higher, the current array would already be too small.

Since this is meant to be a pure refactor, the tests should pin down the values rather than any new behaviour. `ReadSpeeds` should return an array of length `SpCount` filled with NaN for a null or failing nav. The constants should equal 3, 0.25, 1.2, 3.5, 0.4 and 1.5 as before. A pounce attempted 1.3 seconds after the last one should fire, and one beyond 3.5 units should not.